When a deep learning block is loaded or configured before it has a tool, its Precision, SamplingDensity and Threshold settings are kept only on the block. The tool the block gets later never receives them. Saved projects therefore come back with default tool parameters. Values set or loaded before the tool exists should end up in that tool once it is created.

Right now the Precision, SamplingDensity and Threshold setters write straight to the tool when there is one. When there isn't, they store the value in _cachedPrecision, _cachedSamplingDensity or _cachedThreshold and raise OnPropertyChanged. Nothing copies those cached values into the tool afterwards, so a block deserialized without a tool drops its parameters once it is added and given one. The sibling blocks (Blue read, Green, Red) have the same flaw, and I'll fix them the same way. For Red, the affected parameters are RegionFilter, SamplingDensity, SamplingIterations and SimpleRegions.

I'll override CompleteLoading, call the base first, and if Tool is not null, re-assign the cached values through the public setters. That way the existing path that writes into the tool is reused. I also need a flag that each tool-less setter sets. Without it, a block that never had anything cached would overwrite the tool's own loaded values with zeros. The fix probably relies on CompleteLoading running after the tool is attached, which still needs a look. A test should serialize a tool-less block with a non-default value, deserialize it, add it to a task, and assert the tool's parameters carry that value.